The dev console test does not cover asking the `log` command for a context that does not exist. That failure path should print a clear "No such context: <name>" line. The test should pin this message so a regression there is noticed.

The console test feeds a fixed list of commands through the input field's `onEndEdit` handler. The list includes an unknown command, an unterminated string, a failing command and `help add_one`. It then asserts on lines found in the console's `_buffer`. None of those inputs goes through the `log` command with a bad argument, so its handling of an unknown context is untested. The failure message it should produce is "No such context: nowhere". The log command's lookup code probably needs a look to confirm that it writes exactly this text to the console rather than throwing.

I prefer extending the existing input sequence with "log nowhere" over writing a separate test. The same console setup and buffer inspection apply, and the other assertions are unaffected. The new assertion checks that the exact message lands in the output lines alongside the other error messages.